The patcher-prompt watcher has its own copies of the window helpers: one reads a window's class name and one reads its title text. Each copy comes with its own user32 imports for GetClassName, GetWindowText and GetWindowTextLength. GameClientStartWatcher's nested SystemStartedGameClient class already has the same two helpers. The watcher's behaviour must not change. It should still find visible dialogs of the expected class owned by the target process and collect their text and the text of their Static children. It should do this without keeping a second copy of the same interop code that has to be kept in sync.

Right now PatcherPromptWatcher uses EnumWindows to walk the top-level windows. It skips any window not owned by the target process, not visible, or whose class name is not DialogClassName. For each window that matches, it gathers the window's own text, then calls EnumChildWindows and adds the text of every child whose class is "Static". It does the class and text lookups with private helpers ReadClassName and ReadWindowText, which sit on private P/Invoke declarations, and that is the only reason it imports System.Text. The helpers in SystemStartedGameClient inside GameClientStartWatcher look the same in every detail: a 256-capacity StringBuilder for the class name, an early empty string when the text length is zero or less, and a buffer of length + 1 otherwise. The two copies can only drift apart over time.

I plan to make those two helpers in SystemStartedGameClient internal and call them from PatcherPromptWatcher. I considered pulling them out into a new shared utility class, which would be cleaner, but it adds a file and moves code that already works, for a cleanup this small. The downside of my approach is that the patcher watcher now depends on a nested type in another watcher. That is a bit awkward to read. If a third caller shows up, the helpers probably belong in a neutral home.

The rest of the work is removing the local helpers, the three DllImports behind them (two of them StringBuilder-based), and the System.Text using. The imports PatcherPromptWatcher still uses directly stay in place; SetForegroundWindow is one of them. A test should check that a visible dialog of the right class owned by the process still returns its own text plus its Static children's text. It should also check that windows with empty text still return empty strings rather than failing.